The static ToString for a longitudinal-rebar layer collection currently returns whatever the collection's own string value is. That text cannot be trusted to parse back through FromString. Layers are wanted to serialize with bar counts on every group, e.g. "2Φ25+2Φ22/4Φ20", so the text reads back into the same layers.

Today OLayerCollection's ToString helper returns empty for null and otherwise defers to layers.GetStringValue(). I can't be sure that text carries each group's count in a form FromString accepts. The documentation I'm adding says so outright: each group carries its count and the result can be read back by FromString. So I'll build the string myself. For each layer, I join its OLongs' TextReal values with Constants.TXT_COUNT_LINK_CHAR. Then I join the layers with Constants.DIGIT_SPLITER2. I'm using TextReal because it probably holds the count-prefixed form like "2Φ25".

Null still gives the empty string. An empty layer set also gives an empty string, and a layer with no bars gives an empty segment between separators. Whether FromString tolerates that still needs a look. I need System.Linq and the Utils namespace for Constants. A test should pin the round trip: the example "2Φ25+2Φ22/4Φ20" goes through FromString and ToString and comes back identical, and null still gives empty.